The mold detail page does not work for new molds. When it is opened from the New button of the mold list, the status list is empty. Saving a mold that is not in the database yet writes nothing, and the user gets no message either way. Saving should add the mold as new, or update it when it already exists, and then tell the user what happened. A mold whose components sit on only one side should also be editable without the page failing.

In the new-mold branch of the page load, the page sets the title and expands the cavity grids to eight rows, but it never fills ddlStatus, so the user has no status to pick. SaveButton_Click builds oMoldBasisInfo and calls QueryMoldInfo. It calls UpdateSingleMoldInfo only when a row comes back. Otherwise it does nothing, and it never reports a result, so sResult is never shown. The doc comment even says that nothing is written when there is no match. That is the root of "new molds don't save".

My plan is to bind the status list with "0" (新建) selected for a new mold. In the save handler, I add an else branch that calls InsertOneMoldBasis. For the product number, I pass txtPNum's value only when the mold type is LENS and IsNumber accepts the text, and 0 in every other case, so a blank or non-numeric entry cannot throw in int.Parse. The product name comes from txtProName. I start sResult at "保存失败" so that a failed update or a failed insert still produces a sensible alert. I then show sResult with WriteClientMessage after both branches, rather than alerting separately inside each one. I keep the existing check-then-update path rather than attempting the insert first and falling back.

There is a separate crash in the loop over the gvCompList grids. A grid that was never bound, because that side has no components, has no "ctl00" table, so tbname is null and reading tbname.Rows fails. Skipping such grids is enough. The docs on the save handler need to describe the add-or-update behaviour. Tests should check several things. Adding a mold through the list's New button should offer the status options, alert 新增成功, and make the mold findable by its chosen status. A mold with components on only one side should save edits.